The decoder wrapper pins its input and output buffers with handles named gc1 and gc2. The names say nothing about which buffer each one holds, so the pin, offset and free steps are hard to follow. Give them names that say which buffer they pin, as other files in this pass do, and keep behaviour exactly as it is.

Today the decode wrapper allocates two pinned GCHandles. gc1 pins istream, gets its address and then adds offset in bytes. gc2 pins ostream for the output pointer. After the native call and the optional Marshal.Copy back into ostream when isForceCopy is set and returnSize is positive, it frees both. Nothing is wrong in the logic. The only problem is that gc1 and gc2 hide which handle belongs to which buffer, and that matters most at the Free calls, far from the Alloc. I am renaming them istreamHandle and ostreamHandle so they pair with istreamPtr and ostreamPtr. This matches the other local renames in this pass, such as cpText, skipFlag and isShowFrame.

It is a pure rename. Both handles are still allocated with GCHandleType.Pinned, the offset arithmetic and the copy condition stay the same, and both are still freed in the same order. Every use sits inside this method, so nothing outside needs to change. Existing decode tests should pass as they are. A quick check that decoding with a non-zero offset still returns the same size and output bytes is enough.